The manager no longer compiles against the updated Mbr interop: the activity index field on the MBR activity info unit is not typed as SourceMbrActivityIndex any more. Reading the last configured STB info and looking up an activity index should build and behave as before.

Two places in this manager read activityIndex from an Mbr.ActivityInfoUnit and hand it on as SourceMbrActivityIndex. One is the lambda inside GetLastConfiguredSTBInfo that fills type and index. The other is the method that returns activityInfoUnit.activityIndex, or SourceMbrActivityIndex.Invalid on its early path. The interop struct probably now exposes the field as a raw integral or its own enum, so the implicit assignment breaks. The neighbouring videoSource field is already cast explicitly to SourceType, so an explicit cast to SourceMbrActivityIndex at both spots is the smallest fix and matches the pattern. I prefer that to changing the interop struct back, which belongs to another layer.

The cast keeps the numeric value, so it assumes the underlying values still line up with SourceMbrActivityIndex, including whatever raw value maps to Invalid. That mapping still needs a check in the interop definition. Any other consumers of activityIndex in the project probably need the same treatment. A test should check that known raw indices, plus the invalid one, come back as the expected enum members.